The Azure storage backend does not build. Creating the blob service client in the `AzureFilesStorage` constructor is rejected by the compiler, so anything that uses Azure file storage cannot be built or run. The client should be created correctly from the account URL and shared-key credential.

The constructor builds a `StorageSharedKeyCredential` from the account name and key. It then creates a `BlobServiceClient` from an account URL built on the account name, passing both with named arguments. The URI is passed as `uri:`, but the constructor overload that takes a URI and a `StorageSharedKeyCredential` names that parameter `serviceUri`. A named argument that matches no parameter is a compile error, so the class fails to build. It is not a runtime problem.

The smallest fix is to rename the argument to `serviceUri:` and keep the named style, which matches the `uriString:` and `credential:` arguments nearby. Dropping the names and passing the values by position would also compile, but that gives up readability for no gain. The URL, the credential, the null checks and the later `GetBlobContainerClient` call all stay as they are. Other Azure SDK calls in the project may use parameter names that have drifted the same way, so those probably need a look. The first check is that the project compiles. A test should then build the storage with a dummy account name and key and assert that the container client it creates points at the configured container.